When the first fields of an entry are empty, the assembled text loses their separators (both the tab-stop tags and the "·" joins). Later fields then shift into the wrong positions. Every field after the first should be preceded by its separator, even when the text before it is empty.

Both builders add a separator only when the accumulated `aux` is non-empty. So the separator is decided by what has been built so far, not by the field's position. A run of leading empty fields leaves `aux` as "", and no `<TABSTOP/>` or "·" is emitted for them. The first non-empty field therefore lands at position zero. Once `aux` holds text, later empty fields do get separators, so only leading blanks are lost. Checking "is this the first field" inside the loop would work, but a plain `string.Join` over `auxFields` expresses exactly "separator between every pair". It removes the accidental dependence on content.

The `_ignoreLastTabStop` removal still happens before the join, so that behaviour carries over. The output can now begin with `<TABSTOP/>`. The `<CARRIAGE_RETURN/>` trimming that follows, and anything parsing this output by position, still need a look. Tests should pin that leading empty fields keep their separators in both builders.